The front end reads the online flag through BL.DB, although connection state, shop code and related settings now belong to the database manager (BL.DBM) and the P2P manager. This file's status handling still queries BL.DB.Online. It should read the online state from the manager that owns it. That way every status icon, every form's Online flag and the status text reflect one source.

This file works out the online state in three places. Two of them compute `on` as BL.DB.Online or BL.DBM.OnlineSend. The third builds the "status" text, and it uses only the Online flag, so a till that can only send still reports Offline. The Online flag is moving to BL.DBM, where OnlineSend already lives. I'll switch each BL.DB.Online read to BL.DBM.Online and keep the logic as it is. The OR with OnlineSend stays, as does the text that depends on Online alone. The first-call change detection, based on lastOnlineState having no value, is untouched.

Other front-end files need the same move. Online and ShopCode reads go to BL.DBM, StopP2PForPause goes to BL.P2PM, and the country codes go to DbSystemParameters. I'm not adding a forwarding property on BL.DB, because two sources could drift apart. A test should check that toggling BL.DBM.Online changes the status text and the forms' Online flags. It should also check that OnlineSend alone still marks the till online for the icons but reports Offline in the text.